When a miscellaneous command is sent and its acknowledgement is awaited, an acknowledgement that the robot sends back quickly is lost. The wait then times out and the command is reported as failed, even though the robot accepted it. A fast reply should count as success, and a stale acknowledgement left over from an earlier command should still not satisfy a new wait.

At present Wait_for_acknowledge calls Reset on Acknowledge_recived_auto_reset_event and only then calls WaitOne. Its own doc comment says the command has to be sent before the wait is called. That creates a race. If the acknowledgement comes in between the send and the Reset, the Reset wipes it out and the wait runs until max_waiting_time, then returns false. The reset is meant to throw away old acknowledgements, and the constructor starts the event signalled and relies on that reset so the initial state never satisfies a wait, but the reset happens at the wrong moment.

My plan is to move the Reset to just before the command goes out. I will override Robot_send_miscellaneous so that it resets the event and then hands off to the base implementation, passing the same parameter_id, parameters, wait_for_ack and max_waiting_time. Wait_for_acknowledge then does nothing but WaitOne. I am not asking callers to reset the event themselves, because every call site would then depend on getting the order right. The constructor comment needs updating to match. Other paths that wait for an acknowledgement without going through Robot_send_miscellaneous probably need a look, because after this change nothing resets the event for them. A test should pin down that an acknowledgement arriving before Wait_for_acknowledge is entered still returns true, and that the signal from the constructor or from an earlier command does not.